In the 3D item-sorting minigame, an item that is sorted correctly gets thrown toward its surface. If the minigame is torn down while that throw animation is still running, the stopped coroutine never destroys the item, so it stays in the scene. Ending or restarting the minigame should always remove every item it created, including ones still in flight.

On a correct answer, the drag handler starts ThrowItem on _currentItem through CoroutinesManager, stores the coroutine in _coroutines, and starts InstantiateRandomItem, which probably replaces _currentItem with a new item. ThrowItem animates the item in a loop and destroys its game object only at the end. Teardown stops every coroutine in _coroutines and destroys _currentItem. That means an item caught mid-throw is no longer _currentItem, and its coroutine is stopped before it reaches its Destroy call, so it leaks into the scene.

I'll keep a list of items that are in flight. An item is added just before its throw starts and removed right before ThrowItem destroys it. Teardown then destroys whatever is still in the list, using DestroyImmediate to match how _currentItem is handled, with a null check in case Unity has already destroyed one. I could instead have ThrowItem clean up after itself when it is stopped, but coroutines do not run finally blocks when stopped externally, so teardown has to hold the references. A test should stop the minigame mid-throw and assert that no thrown items remain. It should also check that a throw that completes normally leaves nothing in the list.